When a file upload to cloud storage fails during room sharing, the file still shows up in the list of shared files in the popup. Failed uploads should be left out of that list, just like paths that no longer exist, so users are not told a file was shared when it wasn't.

Right now the loop over `paths` checks `File.Exists`, then awaits `_firebaseStorageService.UploadFileToCloudStorage(roomName, localFilePath)` and ignores whatever comes back. Every existing file is then appended to `filesListString`, whether or not the upload worked. The upload call returns a result with `IsSuccess`, so the information is already there and simply unused. I want to check that result and `continue` on failure, before anything is appended. This matches how missing paths are handled: skipped silently and left out of the popup. I'll also update the comment so it says failed uploads are dropped too.

Showing an error per file would be a larger UI change, and the existing pattern is silent skipping, so I'll keep that. Uploads still run one at a time. The separator logic depends on whether `filesListString` is empty, so skipping a failed first file still leaves no stray leading separator.

A test should mock one failing upload among successful ones. The failed file's name should be missing from the list, with no doubled separators.